The wrapper methods that return mapped objects, such as the CAN filter list's lookups by index and by name, its item creation, and the generic object getter, each store the mapper's result in a throwaway local and then cast it on the next line. Across the Dts wrappers this pattern is repeated dozens of times and adds noise. I want each of these returns reduced to a single expression, with exactly the same behaviour, including null on a type mismatch.

In this CAN filter list class, every accessor ends the same way. It calls DTS_ObjectMapper.createObject with info.m_handle and info.m_type, keeps the result in a MappedObject local named obj, then returns obj as DtsCanFilter, or as DtsObject for the generic getter. The local is never used for anything else. It only splits one expression across two statements, and some comments now sit between them. Other wrappers do the same thing with an object-typed local, or with a DtsObject local cast twice. I am collapsing each one into a direct return of the createObject call followed by the as cast. I am not adding a typed helper on the mapper, because that would reach further than a readability cleanup.

Semantics must not change. The as operator still yields null when the mapped object is not the requested type. Exceptions from createException still fire before the mapping, since the status checks are left alone. In the files that used a double cast through DtsObject, casting straight to the target type gives the same result. The existing comments about null-on-mismatch stay next to the return they describe. Other wrapper files need the same treatment. The tests that matter are the existing ones: lookups by index and name, and creation, should still return the right wrapper type, and a mismatched type code should still produce null rather than an exception.